The camera settings equality check reports two settings objects as equal even when their target-position set area differs. It also reports them as different when their LUT input lists hold identical contents but are separate list instances. Change detection should follow the actual values, so that edits are noticed and unchanged settings are not flagged as modified.

The equality method walks the camera settings field by field. It compares TargetPosition element by element and then goes on to the pan/tilt limits. It never looks at TargetPositionSetArea, so a change to area_x, area_y, area_width or area_height goes unnoticed. I am comparing those four members explicitly rather than calling something like Equals on the area, because I don't know whether that type overrides equality. If it is a struct, the default Equals would use reflection, and if it is a class it would compare references. One thing still needs a look: if the area is a reference type and can be null, these member accesses would throw.

InputList is compared with !=, which for a list is reference equality. A deep copy with the same entries therefore counts as different. I keep the quick reference check for the same-instance or both-null case. If exactly one side is null the settings are unequal, and otherwise I use SequenceEqual, which respects order, so the file needs System.Linq. Tests should cover an area differing in a single member, equal-content lists held in separate instances, a null list on one side, and lists with the same entries in a different order.